The interface language today comes only from the system UI culture, and English is the fallback. Users have no way to pick another language and keep that choice. We want the app to list the interface languages it actually has strings for, with English first. The user should be able to choose one, and the app should start in the chosen language next time.

Right now Translator.Initialize only takes the loaded translation and the app name from the TranslationHelper and then drops the helper. Nothing on the Translator can say which languages exist or remember a choice. The helper's LoadCurrentTranslation picks the language from CultureInfo.CurrentUICulture alone. The fix has two parts. The helper learns to list the available cultures (English plus any language whose .strings file is present) and to write a saved culture that LoadCurrentTranslation reads first. The Translator keeps a reference to the helper and exposes GetCultureInfos, SaveCulture and IsMultipleTranslationsAllowed, so UI code never has to reach the helper itself.

I let the helper own the file logic rather than putting it in the Translator, because the helper already knows the settings folder and the strings path. If Initialize was never called, _translationHelper is null. In that case GetCultureInfos falls back to the current translation's culture alone and SaveCulture does nothing. IsMultipleTranslationsAllowed uses Skip(1).Any() so it doesn't count the whole list. Tests should check three things: no strings files gives only English, and therefore false; a saved culture wins over the UI culture; and an uninitialized Translator doesn't throw. The settings UI that uses these members still needs wiring elsewhere.